The share password dialog defines its own 128-character cap, separate from anything the share logic knows about. If the two ever drift apart, the dialog could accept a password the controller rejects, or reject one it accepts. The limit should live in one place and the dialog should follow it.

Right now the password dialog in ShareWindow declares a local `const int max = 128`. It uses it in Validate three times: twice for the "Use at most … characters." message (in the check and in its text), and once to gate `IsPrimaryButtonEnabled`. The length it compares comes from `ShareController.PasswordLength`. So the counting rule already belongs to the controller, but the bound it is checked against lives in the window. That split is the problem. I will expose the maximum from ShareController as `PasswordMaxLength`, next to `PasswordLength`, and have the dialog read it in both places. That is better than just keeping the literal and adding a comment, because whatever enforces the limit on save can then share the same value.

The comparisons stay exactly as they are: strictly greater than the limit shows the error, and anything from 1 up to the limit inclusive, with a matching confirmation, enables Save. The limit check still takes precedence over the mismatch message. Other places that validate password length, probably in the controller itself, still need a look so they use the new constant. A test should pin down that `PasswordMaxLength` is the value the controller enforces. It should also check that a password of exactly that length is accepted and one over it is rejected.